Installer has two public methods, both named `hp`, one computing a scan scenario and one running a disk scan. They also call catalog helpers named `cz` and `asz`. The names say nothing, and the two overloads are easy to confuse at call sites. The methods should have descriptive names, with behaviour unchanged.

Right now Installer has two overloads called `hp`. The one taking a ConnectionState and a ulong size returns the given state while the size is above zero. Otherwise it returns NonFullCapacityNoBackup. The one taking a disk index, a scenario and a token runs on a worker thread. It finds the MediaItem whose Source reports that disk index through `PageCatalog.cz()` and `asz()`. If nothing matches, it returns a failed ScanResult. Only the arguments tell the two apart, so a reader of the media page can't see which one runs. I'll call them GetScenario and ScanAsync, the second taking the async suffix since it returns a Task.

The catalog accessors are being renamed in the same pass: `cz` becomes GetItems and `asz` becomes GetDiskIndex. So the lookup here has to use the new names too, or it won't compile. The call site in the media page that calls `Installer.hp` with the connection state and GetTotalBytes needs updating. Any other callers of either overload probably need a search. The bodies themselves stay exactly as they are, including the not-found message. A test should pin down that GetScenario returns NonFullCapacityNoBackup for size 0 and passes the state through for a positive size. It should also check that ScanAsync fails for an unknown index.